Attaching a file to a note has to keep working against the reworked storage context and property-copy helper. The returned note-with-attachment should carry the note's own values exactly, null fields included, so callers never see stale or default data where the note holds a null.

Today the method adds the join row through the context's named CORNoteToAttachment collection and then calls SaveChanges. It builds the NoteWithAttachmentModel result with CopyProperties(note, ignoreNulls: true) and then sets Attachment. With the storage entities being reorganised, probably with mapping moved into extension classes like the new review field and value ones, the typed collection property on Db probably no longer exists. Db.Set<Storage.Entities.CORNoteToAttachment>() reaches the same table without depending on a named property. That is a smaller edit than putting the property back on the context, though the context setup still needs a look to confirm the entity stays registered.

The copy call changes too. I am replacing ignoreNulls: true with overwriteAll: true, which probably copies every property, nulls included. The result is a fresh model, so nothing useful gets lost. I still need to check how CopyProperties treats that option. A test should attach an attachment to a note that has some null fields. It should then check that the join row holds the right NoteId and AttachmentId, that the result matches the note field for field, and that Attachment is set.